The main menu scene's names are misleading. `Notices` holds the notice board UI, which is easy to confuse with the news data, and `UseWebPages` only points the feedback form at its page. Rename both so their names say what they are, and keep the news tests compiling and passing.

MainMenuScene keeps a `News` field for the News_Callback and a `Notices` field for the UI_Notice board. It builds the board from the "Notices" asset, with its description holder sized to 400 wide. The static `UseWebPages(url)` sets only the UI_Feedback form's FEEDBACK_URL to the url plus feedback_form.php. BootScene sets the email-confirm and password-reset urls itself and then calls `UseWebPages`. That makes the helper sound as if it sets up every web page. I'm renaming the field to `NoticeBoard` and the method to `UseFeedbackPage`.

The asset name "Notices" passed to SceneWiring.Build stays as it is, because that is the lookup key, not our field. The callers have to follow. BootScene's wiring changes, and the news test's `Listed()` helper and local variable move to `Menu.NoticeBoard`. Other uses of `Notices` or `UseWebPages` across the project probably exist too, and they need a search. Behaviour is unchanged, so the existing test keeps pinning it: two articles listed in order "Sale" then "Opening", and the state text.